The hand-split ProtobufSerializer partial classes name their per-type read and write helpers inconsistently. In this file, BuyedItemMsg is handled by BuyedItemMsgSerialize3Method and BuyedItemMsgDeserialize3Method. Other parts use leading-underscore names or namespace-prefixed names like SyleDor_BuyedItemMsg. This makes the serializer hard to follow and easy to break as the pieces are merged. The goal is for every message type to have one plain, readable reader/writer pair used the same way in every partial file. The bytes on the wire must not change.

In this file the writer emits each bought item as a length-delimited entry under field 8 for the total list and field 9 for the daily list. It wraps each entry in StartSubItem/EndSubItem around a call to BuyedItemMsgSerialize3Method. The reader does the mirror image: it opens a sub-item, calls BuyedItemMsgDeserialize3Method with null so each entry becomes a fresh object, closes the sub-item and adds the result to the list. The logic is fine. The trouble is only the name. The same helper is reached under different names across the partial files (_WriteBuyedItemMsg, SyleDor_BuyedItemMsg), so there is no single obvious entry point per type.

I'm settling on ReadX/WriteX, named after the short type name, because the Deserialize switch is being moved to that convention too. Then case 5 and these call sites all land on the same ReadBuyedItemMsg. I'm only renaming the calls here. The field numbers, the wire type and the token handling stay as they are, since any change there would alter the encoding. I keep the explicit null argument so each list entry still gets a new instance.

Short names can collide between nested types. At least three distinct AwardItemInfo types exist, which is probably why another file adds a cast on null to choose the overload. BuyedItemMsg has only one type, so a bare null still resolves. I still need to check that the old helper definitions are renamed and that nothing else calls the old names. The test should round-trip a message with empty, single-item and multi-item daily and total lists, and confirm the output bytes match what the code produced before the rename.